One test in the common test suite deletes the real configuration file and reloads the global configuration. This leaves shared state changed for other tests and pins default values that are not a promised behaviour. The suite should check only intended behaviour and pass in any order.

Today MissingConfigFileGivesDefaults calls File.Delete on GatewayConst.ConfigFile, then GatewayConfig.ReLoad, then asserts that GatewayConfigInstance has empty CaptureConfigs, CaptureConfigOn set to true, and MaxGatewayMessages equal to the constant. Because the path is a constant and the instance is static, the test changes process-wide state. Any test that runs after it, in this class or probably in other classes running in parallel, sees a configuration with no file behind it.

I could back up and restore the file in a finally block, but the reload would still briefly affect other test classes. Pointing the test at a temporary path would mean changing production code just for the test. So I am dropping the test, in line with the other trimmed tests. I should still check that no remaining test relies on the file being missing or on these defaults, and the rest of the class should pass in any order.